The label-shifting method on the wave viewer is named AddLabelMsecs2. The "2" suffix is unclear and suggests a variant that no longer exists. It should carry a plain name, so callers in the editing and effects code read clearly and nobody goes looking for a missing "version 1".

AddLabelMsecs2(msecs, delta) shifts labels in lstLabels by delta from a given position. Per its doc comment, a removal of [s, e] calls it with (e + 1, -(e - s + 1)) and an insertion of n msecs at s calls it with (s, n). MoveEffectLabelMsecs delegates to it. The behaviour is fine; only the trailing "2" is a problem, since it implies a sibling method. Before taking the plain AddLabelMsecs name, I still need to confirm nothing else already uses it, so the rename can't collide or create a silent overload.

This is a pure rename, so every call site has to change together or the build breaks. That covers the delete, paste, trim, insert-silence, move and insert-file paths in the editing code, the two calls in the effects code that pass -half1 and -half2, and MoveEffectLabelMsecs itself. Arguments stay exactly as they are. Existing tests on label shifting after cuts and inserts should pass unchanged, which confirms behaviour is identical.